The 2D floor-plan view is called different things in different places: Wall here, Plan, Horizontal, Ground or older mode values elsewhere. The code no longer agrees with a single view-type enum, so it does not build cleanly, and view-dependent UI may not react when the editor is in 2D. In this comm toolbar, entering 2D should hide the product tools, show the import button, and show the linmoTu ruler object. Everything should refer to the same 2D view value, and imports that nothing uses should go.

This toolbar checks `Enums.ViewType.Wall` in three places. The refresh path forces `linmotuObj` visible when the view is Wall and the panel is linmoTu, even if `m_Flag` is off. `OnPatternchange` hides `m_productTool` for Wall or Top, and for any other view it hides `linmotuObj` and closes `UIDel`. The same handler calls `OnImport(true)` only for Wall, which widens the toolbar to fit the import button. The related files that change alongside this one all move their 2D checks to `Enums.ViewType.TwoD`, so `Wall` here probably no longer matches the enum. These branches need to follow that name.

I am renaming the value in place instead of adding an alias that maps Wall to TwoD. An alias would keep two names for one view, and that split is the root of the problem. The risk is that Wall meant a separate wall-elevation view and not the floor plan. Before I commit I still need to confirm that these branches were written for the 2D plan. I am updating the comments and the `OnImport` summary to say "2D" so they match the code. I am also dropping `UnityEngine.Networking` and `GameConfig`; I still need to check that nothing in this class depends on them.

A test should switch views and check each case. In TwoD, the product tool is hidden and `OnImport(true)` is called. In Top, the product tool is hidden but `OnImport(false)` is called. In any other view, `linmotuObj` is hidden and `UIDel` is closed. Finally, `linmotuObj` stays visible in TwoD with the linmoTu panel even when the flag is false.